Several helpers in this utility class assign a result to a local variable only to return it on the next line. Examples are the GetEnumValue overloads and the reflection-based method invoker. The intent is to return values directly, so the code reads more cleanly and stops drawing lint warnings, with no change in behaviour.

Right now GetEnumValue<T>(string) parses into a local enumValue and returns it. The overload that takes a default value does the same inside its try block. The method-invoking helper stores the result of m.Invoke(target, aobjParams) in objRet before returning it. None of these locals is read anywhere else, so they add noise and nothing else. The same pattern appears in other classes, such as GetAxes and the theme lookup, and I'm tidying those the same way.

I'll return the expressions directly. The casts, the Enum.Parse calls and the surrounding try/catch blocks stay exactly as they are. Exceptions thrown by Enum.Parse or Invoke propagate, or are swallowed to give defaultValue, just as before. I'm not changing the catch { throw; } or the parsing semantics described in the comments, because that would go beyond a pure refactor. Existing tests should keep passing unchanged. A test confirming that parsing a valid name and an unknown name still gives the same results would pin this down.